The gacha shop screen opens its sub-screens (gacha detail list, box gacha detail, the over-max-card popup, the diamond and gold shops) and returns home using scene ids from its own local set of names. The rest of the UI is moving to one shared scene-id table. While this screen keeps its private names, the ids it passes can drift from what the scene manager registers, and readers have to map between two naming schemes. This screen should use the shared ids, and every navigation path should still reach the same screens and return to the same place.

Right now every navigation call in this gacha screen casts a member of a local `SceneId` type: `SceneId.GachaList`, `SceneId.BoxGachaList`, `SceneId.OverMaxCardNumPopup`, `SceneId.Home`, `SceneId.DiamondShop`, `SceneId.GoldShop` and `SceneId.Gacha`. The same identifier `SceneId` also names the scene's own id, which is passed as the parent in `CreateScene(..., SceneId, false)` and as `this.SceneId` in the shop requests. This makes the code hard to read, because one word means both "the table of ids" and "my id". Other screens are being moved from `UiSceneName` and `UiSceneIdTable` onto `UiSceneId`, so this screen is now the one that breaks the pattern.

I plan to change each id to its `UiSceneId` counterpart. The gacha list becomes `ShopMenuGachaDetail`, the box gacha list `ShopMenuBoxGachaDetail`, the popup `OverMaxCardNum`, home `HomeMenuMain`, the diamond and gold shops `ShopMenuDiamond` and `ShopMenuGold`, and the gacha screen itself `ShopMenuGacha`. I am not adding an alias layer or keeping the local names as forwarding constants. That would leave two vocabularies in place, and the other screens are dropping theirs outright. The parent argument, which is the scene's own `SceneId`, stays as it is, since it refers to the instance's id and not the table.

In every pair, the view model lookup and the `CreateScene` call must use the same id. `GetViewModel` hands back the model that `Setup` fills in, and `CreateScene` has to open the scene bound to that same model. If I changed one and missed the other, the detail screen would open with an empty model. So I change both halves of each pair together: gacha detail, box gacha detail, the three over-max-card branches, diamond and gold. In the first over-max-card branch there is a local `viewModel` that hides the field only inside that `if`. I leave that scoping alone, so the `else` branch still uses the field.

The diamond shop case needs care. `Setup` receives the id the diamond shop should return to, which used to be `SceneId.Gacha` and will be `UiSceneId.ShopMenuGacha`. That only works if `ShopMenuGacha` is the id this scene is actually registered under. I still need to check where this screen is created and confirm the values match. The shop main screen does the same thing with `ShopMenuMain`, which suggests this pattern is intended. The gold shop's `Setup(0)` stays unchanged. The home back path from `calledFromHomeScene` now targets `HomeMenuMain`, and I should confirm that is the home scene other screens go back to.

Other call sites pass `UiSceneId` members straight through and even assign them to `int`, so they are probably plain integer constants. The `(int)` casts I keep are then redundant but harmless, and I leave them to keep the change small. Once this and the other screens are moved over, the old local id type probably has no remaining references and can be deleted. That needs a project-wide search first. The files not converted yet also still need the same treatment.

A test should open each sub-screen from the gacha screen and check three things: the scene that appears is the expected one, its view model holds the values passed to `Setup` (gacha id and title, including the parking gacha's three related ids), and its parent is the gacha scene. It should also check that backing out of the diamond shop lands on the gacha screen again, that the home path reaches the home menu, and that all three over-max-card triggers show the popup when cards overflow.